The house level bar in the P001 fly scene has no test coverage. Nothing checks that the progress bar reflects the player's saved level and heart count, that a flown heart updates the level and counter, or that a full bar triggers the level-up effect. I want a test that pins down this behaviour so regressions in the level bar show up in the suite.

LevelUI sits over LevelTemplate and reads two saved values, LevelUpNum and HeartNum. From those it fills the progress sprite, sets the number label, and plays the P911_levelup particle system once the bar is full. Adding a heart also spawns a flying heart, which probably loads the Particles/heartfly prefab. The test setup for the fly scenes does not register that prefab yet, so I need to add it next to the ufo and ball prefabs, as a bare ParticleSystem. I build the hierarchy with Kit.Build so the test does not depend on the whole scene. The Animator goes on LevelUILayer, together with the LevelUI component.

For the test, I seed LevelUpNum to 3 and HeartNum to 7. The comment I write claims this is 3 of the 4 hearts from level 1 to 2, so the bar should start at 0.75. That claim depends on the level table, so I need to check it there. Then I call AddHeart(Vector3.zero, 1) and run the engine for 1.5 seconds so the fly animation finishes. After that I assert four things: GetLevelUpNum returns 4, the label reads "8", the fill is 1, and the level-up particles are playing. Setting the prefs after Start but before the UI is built makes sure LevelUI reads the seeded values.